The OK handler of the voice configuration test dialog does its own "has this value changed?" checks before writing each setting back. It compares devices by Guid, compares the checkboxes, and guards against a missing pan object. The configuration is meant to call its change handlers only when a value really changes, so this duplicated logic is noise and can drift from the configuration's own rules. I want the dialog to simply write back what the user selected. The pan must still be written only when it differs, so an unset pan keeps the SimMan setup's default.

Today okButton_Click runs each device combo box through a private helper, changed. That helper reports true only when an AudioDevice is selected and either no device is currently set or its Guid differs from the current one. The two checkboxes are written only when they differ from EnableAudioRoute and IsVirtualManikin. Both the constructor and the pan check also test whether audioRouteDevicePan is null. All of this exists to avoid assigning values that did not change, which would otherwise trigger change handlers for nothing.

The configuration is supposed to do that filtering itself, so the dialog should not do it a second time. My plan is to drop the changed helper and assign whenever a selection exists. The only guard left on the device boxes is the non-null SelectedItem check, because casting and assigning null would be wrong. The checkboxes get assigned directly. I will add a short comment saying the configuration only fires handlers for real changes, so nobody reintroduces the guards. One thing still needs a look: how the configuration decides device equality. If it compares AudioDevice by reference rather than by Guid, then re-selecting the same device would start firing handlers again.

The pan is the exception. If I write PanString when it is unchanged, the pan would probably count as explicitly set, and that would stop the SimMan setup from choosing Right on its own. So the pan keeps its inequality check, with a comment explaining why. I am also dropping the null checks on audioRouteDevicePan, on the understanding that the configuration always provides that object. I should confirm this, because a null there would now throw both when the dialog opens and when OK is pressed.

A test should cover three cases. Pressing OK with nothing touched should fire no change handlers and leave the pan unset. Changing one device should fire only that device's handler. Toggling a checkbox should fire only its handler. There should also be a check that a dialog opened on a fresh configuration can be shown and confirmed without a null dereference.